The ability menu tests build their own ability tab, button prototype and info popup by hand inside the test class. They never use the host scene and never open the popup from its prefab the way the game does. Other player-menu screens already live in the host: their tab objects sit in the scene and their popups come from prefabs. The ability menu should be set up the same way, so tests can find the tab in the scene and check the popup that a button click actually opens. Otherwise a broken prefab or scene wiring goes unnoticed.

This program builds the test host. The setup sequence already calls builders for the block inventory tab, the block discovery popup prefab and the chest info popup prefab. Each builder either creates scene objects or adds components to a prefab loaded from Resources. The ability menu gets neither. The test class makes up for that in its own AbilityMenu(out info) helper. It creates a hidden "AbilityButtonV3" prototype with icon, amount text, fill, lock, coming-soon, new-message roots, a cooldown view and five trigger events. It creates an inactive "AbilityTab" with equipped and scroll layouts. It gets the popup through a Screen<UIAbilityInfoPopup> helper.

The problem with that helper is that the popup the test asserts on is not the one a button click produces through the screen system. I want it made from the prefab, so I'll add a BuildAbilityMenu step at the end of the setup sequence. It follows the chest popup's pattern. The scene part creates "AbilityTab" with a RectTransform and a UIAbilityTab, hangs the equipped HorizontalLayoutGroup and scroll VerticalLayoutGroup under it, and builds the hidden prototype with the same fields the test used to fill. The cooldown view is now built inline, with its cooldownRoot and cooldownText set here. The prefab part loads "UI/" + UIAbilityInfoPopup.PrefabScreenName from Resources. It adds the popup component and fills icon, name, description, level and quantity texts plus the upgrade and equip roots. It then adds three AbilityStatLine entries, each with a name text and its I2 Localize, a value text, and a background image on the line itself.

I could leave the objects in the tests and only switch the popup lookup. But then the host would still have no ability tab, and the prototype wiring would sit in test code rather than next to the other menus. Keeping all screen wiring in one builder matches how the rest of this file works.

A few edge cases need attention. I leave the tab active. The test now finds it with FindObjectOfType<UIAbilityTab>(true), which also matches inactive objects, and then calls SetActiveState(true), so either state works. The prototype has to stay inactive so it is only ever cloned. The scene objects use Child, and the prefab parts use Part, like the chest popup, since a prefab held by Resources probably needs its children made differently. The prefab must exist under that Resources path, and if it doesn't, the load returns null. Three stat lines is a guess at enough rows. Whether the popup's code ever indexes beyond three still needs a look.

The test file changes too. AbilityMenu becomes static and takes no out parameter. An Info property returns screens.GetScreenComponent<UIAbilityInfoPopup>(), and the test's own construction code goes away. The CooldownView helper may then be unused there, which is worth checking.

The test should show the real flow. The equipped layout has AbilityController.MAX_ABILITY_SLOTS buttons, with only the first three active. Clicking the potion's button opens a popup, built from the prefab, whose targetAbility is the potion, and the potion is no longer new. OnEquipClick puts the tab into the Replacing state, and clicking a slot completes the equip.